On the user master form, the Exit button does nothing when clicked. There is also no working way to start a new or edited user with the same permissions as an existing user, so every right has to be set by hand. Admins want Exit to close the form after the usual confirmation. When they pick a source user in the users lookup and save, that user's rights should be copied to the saved user.

The form has a cmdExit_Click handler that asks "Do you want to Exit?" and closes the form on Yes. It has no Handles clause, though, so as far as this file goes nothing connects it to cmdExit. Adding Handles cmdExit.Click is the simplest fix. I should check the designer file to make sure no AddHandler wires it elsewhere, or the dialog would appear twice. CopyUserSettings already builds an INSERT ... SELECT into UserManagement, but it reads the source UserID from txtSno.Text. That is the user being edited, so at best it copies a user onto itself, and for a new user Val of an empty sno is 0.

The source should be the user picked in LovUsers, read from its GAL_Tag. Nothing in the save routine calls CopyUserSettings, so I call it after the insert or update has set voucherid. It runs with the same cmd, before myTrans.Commit, so a failed copy rolls back with the save. I only call it when Val(LovUsers.GAL_Tag) > 0, so no selection means no copy. One open question is saving an existing user that already has UserManagement rows. The copy only inserts, so it may duplicate rows, and I need to check whether CopyUserSettings deletes first. Tests should confirm that Exit prompts, that the rights copy from the chosen user, and that nothing copies when no user is selected.